When a player is haunted near a bracken, their flashlight is supposed to fade down and then fade back up once the haunting ends. Today it seems to brighten during the haunt instead of dimming, so there is no visible sign that something is wrong. Both flashlight types that are adjusted, and the helmet light that follows them, should dim smoothly toward their lowest intensity and range while haunted, then brighten back to full once the player is no longer haunted. This matters because the fading light is the player's main cue that the bracken is affecting them.

CheckFlashlight watches isHaunted and uses wasHaunted to run its setup block once per change. That probably restarts flashlightTimeElapsed at 0 for each new fade, after which it climbs toward 1. The routine that applies the values then feeds flashlightTimeElapsed straight into Mathf.Lerp as the brightness factor for both type 0 (100 to 486.8536 intensity, 10 to 55 range) and type 1 (50 to 397.9603, 5 to 17), and into the helmet light. So the light always goes from dim to bright, whatever the state. The "brighten" half looks right. The "dim" half runs in reverse. The old comment calling the timer "the brightness factor" shows the mix-up: the timer tracks progress through a fade, not brightness.

I want the timer to keep meaning "progress through the current fade, 0 to 1" and choose the direction where it is used. I will compute one local t at the top of the apply routine: 1 minus flashlightTimeElapsed while isHaunted, the raw value otherwise. Every Lerp then takes t. This also drops the redundant division by 1.0f. I could instead make the timer count downward while haunted inside CheckFlashlight, but then its meaning would change with the state, and whatever else reads or resets it would need checking. One mapping at the point of use is smaller and keeps all six Lerp calls consistent, the helmet light included. The example values in the existing comment stay true, because at 0.5 the inverted value is also 0.5. I will reword the CheckFlashlight comment so it describes the fade progress correctly.

A test should start a round with a bracken, put a player with a flashlight in range, and check that intensity falls while haunted. It should then move the player away and check that intensity rises back toward the type's maximum.